When a level or corrosion device page closes, the probe tabs shown inside it are not torn down. They keep their MessageBus subscriptions and keep reacting to probe readings and beacon data after the user has left the page. The page should clean up its tabs when it is destroyed, so closed tabs stop handling messages. The test should check this through the real page lifecycle.

Right now the page view model's ViewDestroy disposes its own connection-lost subscription and then calls base.ViewDestroy. It never touches the tabs in DevicePageItems. The existing test builds LevelReadingViewModel, LevelOverviewViewModel and CorrosionReadingViewModel directly and calls ViewDestroy on each one, "as the navigation service does when the tab is closed". But these tabs sit inside the page and are probably never navigated on their own, so nothing calls ViewDestroy on them in the app. They outlive the page and keep reacting to ProbeReading, LevelBeaconData and CorrosionBeaconData. The fix belongs in the page: before base.ViewDestroy, loop over DevicePageItems and forward viewFinishing to each tab. I will not make each tab watch for page closure itself.

The test should drive the real path. It builds a LevelPageViewModel and a CorrosionPageViewModel, calls Prepare with LS202 and CR200 parameters, and collects their DevicePageItems as ProbeTabViewModel, plus one standalone tab. It asserts the count is 4, so a change in the tab set fails loudly instead of making the test pass trivially. Then it destroys only the pages and the standalone tab and sends the messages, as before. I still need to check that Prepare fills DevicePageItems with a null service.